The tween tests never check what happens when a tween is killed partway through. Without such a test, a killed tween could keep moving its target to the end value or fire its onComplete callback, and nothing would catch it. We want coverage that shows a kill freezes the target where it is and prevents completion.

The tween tests already cover killing all tweens of one target while the others keep running. No test calls kill on a single tween in mid-flight and then checks both the value it leaves behind and whether onComplete fires. Linear easing makes the halfway value exact. I'll tween localPosition.x from 0 to 10 over 1 second. I'll run EngineHost for 0.5 seconds in 0.1 steps, call tween.kill(), then run another 0.6 seconds, which is past the original end time. A surviving tween would have reached 10 and completed by then.

The assertion should pin x at 5 and completed at false. I'll round x to 2 places to allow for float accumulation across the steps. I'll compare both values as one tuple so a failure reports them together. The value check alone would miss a kill that still fires onComplete. The flag check alone would miss a kill that keeps moving the target. The test reuses the existing Scene helper, and no production code needs to change for it.